Several identifiers across the game code are misspelled: `_alighEndX` in the gift dialog, `IncentivizedAdSucces` on the ads manager, `rowAboveEmtpy`, and `maxButtonWith`/`headerWithMax` in the settings dialog. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In `DialogGift`, the field `_alighEndX` holds the x position the gift backs container animates to once a gift is picked. The picking code sets it to `_giftLidsContainer.x - x`, and the update loop passes it to `NMMath.Lerp_ease` as the end of the elastic slide. `_alignStartX` sits right next to it, so `_alignEndX` is plainly the intended name. It is a private field, so the only references to change are its declaration, the assignment, and the read inside the lerp. Nothing outside the class can break, and the values and easing stay exactly the same.

The same pass fixes the other typos. The public `IncentivizedAdSucces` event has subscribers, so its declaration, the null check and the invoke in `AdsManager` must all be renamed together with the `+=` subscription in `PageGame`. I should still search the project for any other subscribers. The locals `rowAboveEmtpy`, `maxButtonWith` and `headerWithMax` only need consistent renaming within their own methods. No test should be needed. A clean compile and a quick check that the gift slide and ad reward still work are enough.